The settings page is broken: its row and switch helpers have no layout state to work from, so the page can't build or lay out its rows. The rows should stack and scroll as before, and the page height should be measured correctly so scrolling behaves.

The settings page lays out its rows from px with a running y and a row height of 58 × s. The Row and Toggle helpers in the nested ds class read c, y, rowH and zy.s, but ds has no such fields, so the helpers have no state to read. My fix is to give ds those fields. The settings page then builds one ds from px, y, rowH and the HUD itself. I keep thin local Row and Switch functions that forward to it, so the many call sites in the page body stay as they are. Rewriting each call to go through the object would work too, but it touches far more code.

The catch is that Row now advances the y inside ds, not the local y. So before the height is measured, I copy rows.y back into y. Otherwise settingsPageH would only count the header, and tall pages would stop scrolling. The height is still set only on Repaint. A test should pin down that the page height grows with the row count, for example 9 rows at s = 1 giving the 534 the comment states. It should also check that a short page never scrolls.